Downloading a parameter set that contains string-typed parameters sends the wrong text to the device. The strings go through the same decimal-point scaling as numeric values, so the text is mangled before it is split into registers. String parameters should reach the device exactly as stored, the way float parameters already do.

When the communication form builds the address list for a parameter download, each entry's Data starts as ParaData. Unless the type is type_F32, it is then replaced by ExchangeParameterToNoneDP, which strips or shifts the decimal point according to the parameter version. That conversion is meant for scaled integers. A type_STRING value is text, not a number, so scaling it corrupts it. SetCommAdress probably expects the raw text, since it splits strings four characters per register. The smallest fix is to give strings the same pass-through branch that floats already use.

I could instead teach ExchangeParameterToNoneDP to skip strings, but that routine probably has other callers whose behaviour I don't want to change. I'll also update the comment so the reason is recorded. A test should download a project with a string parameter to the device, read the registers back, and check that each holds four characters of the stored text. It should also check that numeric parameters are still scaled as before.